Removing items from the DaysEnum list through the API removes the wrong elements. With a step of -1 the block should end at start but begins there instead. With any positive step, later removals skip one item too many. Separately, a negative slice end takes in one element too many. Slicing and deletion should match the usual Python-style semantics.

The removal routine gets start, length and step. When step is -1 it calls RemoveRange(start, length), which takes the block going forward from start. A backward step actually names the items from start down to start - length + 1, so the range has to begin at start - length + 1. In the general loop each RemoveAt shifts later items down by one, yet idx still moves by the full step. For a positive step that lands one slot too far. For a negative step the shift doesn't matter, because the next target is below the removed slot, so only positive steps should advance by step - 1. I'm keeping the -1 shortcut rather than routing it through the loop, because a single RemoveRange is cheaper.

In the slice path, a negative exclusive end is shifted by Count + 1, so -1 maps to Count and the last element is included. An exclusive end of -1 should map to Count - 1, so the shift should be Count alone. The comments need correcting too.

Tests should cover step 1 (contiguous), step 2 (alternate items), step -1 and step -2 removals, and a slice with end -1 on a five-item list.